The caret in the masked time text box jumps to the wrong place after each keystroke. Typing in the middle of a value like "12:34:56.789", or even at the end, can leave the caret several places off from where the digit went. After reformatting, the caret should stay right after the character the user just typed, so that editing a time value feels normal.

Today `cursorIndex` starts as `CaretIndex`, which counts every character before the caret in the current text, separators included. The formatting then rebuilds the value in `sb`, inserting ":" at 2 and 5 and "." at 8, and bumps `cursorIndex` once for each separator no matter where it lands. So separators already left of the caret are counted twice, and separators inserted to the right of the caret still push it right. That is why the caret drifts further as the value grows.

I'll make the starting point position-independent by counting only the digits before the caret. Then each separator moves the caret only when it lands ahead of it, meaning `cursorIndex` is past 2, 5 or 8 at the moment of insertion. Trying to subtract old separators from `CaretIndex` would duplicate the formatting logic. Counting digits maps directly onto the rebuilt string. The zero handling should keep shifting the caret as its comment says, but I still need to check that it agrees with the digit-based start. When the caret sits exactly at a separator boundary, it stays before the separator.

Tests should check the caret after typing at the end, in the middle of each field, and right at positions 2, 5 and 8.